Account model properties such as Reference, BankName, Balance, Name, AccountType, HasIcon, TranslationY, Id, ObjectReference and Status can be assigned, but every setter discards its value, and none of them can be read back. Anything that fills one of these models and later reads it, such as a view binding or a list cell, sees only null, zero or false. Assigning one of these properties should keep the value, and reading the property should return it. Related models for plans and observable tiles and rows have the same problem and need the same behaviour.

Today each of these properties has only a setter with an empty body marked NoInlining. The doc comments say so directly: the setters drop their values, and the private backing fields below stay at their defaults. Because there is no getter, callers cannot read the property at all. Code that reads the backing fields only ever sees null, zero or false. The cause is simply that nothing connects the setter to its field. Nothing deeper is wrong.

The fields already exist, so I will give each affected property an expression-bodied getter that returns its field, and make the setter write the value into that field: _reference, _bankName, _balance, _iconName, _name, _accountType, _hasIcon, _translationY, _objectReference and _status. Id uses the field named _Id. That name is unusual, but I will keep it rather than rename it, because other code may refer to it. Turning these into auto-properties would be shorter. It would also strand the existing fields and drop the NoInlining attribute on the setter, so I will keep the explicit field and keep the attribute. I will not touch Acronym, PendingVerification or VerificationStatus here. Whether they need the same treatment, and whether they have fields to back them, still needs a look.

The same pattern appears in the plan account model (ProviderAccountId, IsChecked, Bank, BankName, AccountNumber, AccountMask, Id, UdbAccountType, Nickname, AccountType) and in the observable tile and row models (Description, MinValue, MaxValue, Percentage, Amount, Text, NetWorthChartData, Index, HasIcon and others), so I will change those in the same way. One case needs care. The plan model's Id is hidden by AccountInfoWrapper.Id. Once both have getters, the value read depends on the static type of the reference, just as the setter already does. Any caller that sets the value through one type and reads it through the other would probably get a mismatch, so that needs checking. The doc comments that say the setters discard values and that the fields are never assigned will become wrong, so they have to be rewritten to match.

Tests should set each changed property to a value other than the default and then read the same value back, covering reference, string, decimal, bool, double and int types. They should also check that null assigned to a reference property reads back as null. For the hidden Id, a test should set and read through each static type and check which value appears.